Running a check a second time in the same window does not reliably report its result: the message box and the matching status icon are expected to appear just as on the first run, and they probably do not. Each run in an open window should report its outcome consistently. The tests also need to survive the donate nag, which from the second use on keeps its buttons disabled for a while, and a cancel that is pressed before the engine has started.

SetControlPropertyThreadSafe currently checks control.InvokeRequired on the control itself. A control that has no window handle yet, such as a status icon that has never been shown, reports false there. The worker thread then sets the property directly, which creates that control's window on the worker thread. Later updates and painting for it probably go wrong, and this would explain why a second run in the same window fails to report properly. I will ask the top-level form instead (TopLevelControl, or the control itself if it has none) and Invoke through it, still passing the original control. Creating every handle up front would also work, but it means touching each control that might be updated from the worker, and a new one could easily be missed. The form always has the right thread.

For the tests, I will extend the schematic test with a second btn_CheckSchematic click. It should expect "Warnings Issued: 1 schematic warning" and a visible icon_Warning. The Click helper has to cope with the nag: it waits until btnLater is enabled and clicks it, instead of just setting DialogResult. The cancel test has a race. The engine clears a stale abort file when it starts, so a cancel pressed too early is lost. I will wait until _output_pcb.stt exists before pressing Cancel.